Schematron validation of a lodgment cannot run: looking up the form's mapping throws "not implemented (issue 5)". The form's mapping, meaning its items and their ELS tags, should come from the named mapping template. That way rule errors can name the ELS tags they concern.

In the validation loop, before any active pattern is checked, the code asks GetInstanceMapping for the form's mapping, and that method just throws NotImplementedException. So every schematron pass fails before the first rule is checked. The method takes formType, the instance root and the template name, but the mapping only depends on the template. The MappingHelper already has a service whose PopulateStructure fills a FormObject from a named template. So I can delegate to it and drop the unused formType and instance parameters, which also simplifies the single call site.

I won't build the mapping by walking the instance. The template is where the ELS tags live, so that stays the one source of truth. Whether PopulateStructure copes with a template name that does not exist still needs a look. A test should run an ELS return through ELSToXBRL with a schematron-breaking value, such as negative interest, and check that the error carries the right ELS tag and form type. It should also check that a mended return yields no errors.